In the example scene, the info cards manager is never set up: the assistant has no pool of tips to draw from and no interval, so it brings no tips. The assistant should bring one tip a day from the assistant info catalog, so the example shows the feature working.

The scene setup in this file runs SetPrefabs, then SetDesign with the initializer, then GameData.SetScene, then SceneWiring.AutoWire on the root. Parts such as CardTaskManager are fetched with Part and get their fields set by name through SceneWiring.Set. Nothing does this for InfoCardsManager, so its m_assistantCardsPools and m_assistantInterval keep whatever they default to, and the assistant probably has nothing to show. I am adding a small step for it next to the other design helpers. It fetches the part, links the pool to the CAT_AssistantInfo asset through GameData.Ref, and sets the interval to 1. The comment reads that as one tip a day, but the unit and the meaning of the value still need a look.

I call this step after SetDesign and before GameData.SetScene. It uses the same Part fetch and set-by-name pattern as the CardTaskManager settings in this file, so there is no special wiring for it. Field names are passed as strings, so a typo only fails at run time. A test should check that, once the scene is built, the InfoCardsManager's pool field points to CAT_AssistantInfo and its interval is 1. It should also check that AutoWire does not overwrite either value.